The unit catalog in DRARENEX has unreadable names. The class, its symbol lookup, its per-quantity lookup and several factor constants are long letter strings. Every caller converting depths, offsets or custom units becomes hard to read and review. These members need names that say what they hold, and every caller should use them.

Today MetresPerDepthUnit looks up depthUnit in BFJMHJDNIFEDNJIBOJGLLGKLIHKLAGMLBIBE.DNEPEPOMGLDAIFLOILDFEJGCCCILDPGECEDP. It also looks up "m" there and asks one unit for its conversion factor to the other. The lookup itself is fine. The problem is that the dictionary holds a symbol-to-unit map, and nothing in the call site says so. The same opaque pair recurs in the offset conversion in Recording, in the custom-unit loading, in column definitions and in the tests. I rename the class to UnitCatalog and the symbol map to UnitsBySymbol, with UnitsByType beside it. I also name the factors whose meaning is clear, such as MetersPerFoot and RadiansPerDegree. Other helpers like NearestRowLocator and LogRangeWriter get the same treatment.

I rename rather than wrap the old names in aliases. That way no duplicate path to the same dictionary survives. Behaviour must not move. The lookup stays exact and case-sensitive, and the factor direction stays unit-to-metres. The existing tests should keep passing with only names changed. That includes the 30.48 ft-to-m check, the distance ordering, the NotSupportedException on Clear, and the ft-to-psi throw. Any remaining callers in files I have not touched still need a look.